This achievement class, like its siblings, no longer builds against the current engine APIs. The GarroTix.Localization namespace and its Strings constants are gone. AchievementActionMessages no longer converts to int implicitly. UnitFaction.MARINES has been renamed. The achievement needs to compile again and keep its current behaviour: it counts qualifying ranged attacks by the player's marine faction.

Right now GetProcessableMessageTypes puts AchievementActionMessages.Attack straight into a List<int>. GetCurrentScore formats its progress text through Localizer.GetText with Strings.NAME_ACHIEVEMENT_PROGRESS_VALUE. The attack handler exits early on close attacks, and also when the attacker is null or its Faction is not UnitFaction.MARINES. None of these references resolve any more. The message set has probably become an enum-like type, so the list entry needs an explicit (int) cast. The localization constants class has gone and Localizer.GetText now takes the key as a string, so the key "NAME_ACHIEVEMENT_PROGRESS_VALUE" goes in literally. The GarroTix.Localization using is then unused. MARINES maps to UnitFaction.Faction1.

I could add a local constants wrapper for the key, but the sibling achievements all use the literal string, so I keep this one consistent with them. msg.Is(...) calls elsewhere probably still accept the enum, but I'll check that they compile. A test should check three things: the processable types still contain the Attack value as an int, the progress string still resolves to min(current, total) over total, and a Faction1 ranged attack still counts while other factions and close attacks don't.